In DisplayController, the token that FlashScore uses to cancel older score-flash coroutines is a field called keyColorFlash. The name suggests it governs a colour flash, yet it actually belongs to the score flash, next to siblings named for what they guard (gold, combo, special). This misleads anyone reading or extending the flash logic. Rename it so the field's purpose matches what it does, with no change in behaviour.

FlashScore picks a random key with Random.Range, stores it in keyColorFlash, then loops. After each wait0_02 it compares its local key with the field and breaks if they differ. At the end, only if the key still matches, it restores textScore's font size and colour and disables textScoreBump. So this field is the cancellation token for the score flash. The other tokens, keyGoldFlash, keyComboFlash and keySpecialFlash, are named after the feature they guard. "Color" does not fit that pattern. It hints at a separate colour effect, which someone might try to reuse or build a parallel one for. I'll rename the field to keyScoreFlash. I'm not adding a comment to explain the old name, because a clear name is the cleaner fix.

The rename touches the declaration, the assignment, both comparisons, and the comment that describes the token scheme. That comment names the field, so it has to follow along or it will go stale. The field is private, so nothing outside this class can depend on it. I still want a quick search of the class for any other use before building. Behaviour is meant to stay the same. A useful check is that two overlapping FlashScore calls still leave only the newer one restoring the original font size and colour.